An OData lambda filter that uses "eq" on a parameter value currently comes out with search type "Eq". The downstream consumer expects "Exact" for an exact match, alongside "Approx" for contains. Equality filters should map to "Exact" so that the search is interpreted correctly.

GetComparisonType lowercases the value-side token and switches on it. "contains" maps to ComparisonType.Approx and "eq" maps to ComparisonType.Eq. Any other token, such as "ne", is passed through in lower case. That default is what the "ne" test case relies on. The serialized searchType for equality therefore reads "Eq", but the consumer wants "Exact". The fix is to map "eq" to ComparisonType.Exact and to update the comment to match. I am leaving the initial default of ComparisonType.Eq and the default branch alone. That way, unmapped operators keep passing through unchanged.

ComparisonType probably needs an Exact member, and that has to be checked. Any other code that branches on ComparisonType.Eq also needs a look. The tests should pin down that JSON output carries "searchType":"Exact". They should also show that the parameter path yields "Exact" for eq with or without the query engine, including the date case and the "or" case. Contains should stay "Approx", and "ne" should stay "ne".